The PDF writer code still uses meaningless type names for several helpers. The image-flags type in ImageObject is one, and others include the font/link table, the PDF/A info object and the output intent. Readers can't tell what these objects are. They should carry descriptive names so the writer code is understandable and easier to maintain.

ImageObject holds a field of type aho.fxz. It builds that field from the document context in its constructor and exposes it through GetImageFlags. PdfDocumentWriter passes the same object on through both GetContentStream and GetOutline. The GetOutline accessor probably shows the object's real role best, so I'm renaming the type to aho.DocumentOutline. This is a pure rename: the constructor arguments, the field and the accessor names in ImageObject stay the same. Only the type names change.

The rename has to happen together with the others in PdfDocumentWriter. There, cqn.fxx becomes LinkTable, xp.fqj becomes PdfADocumentInfo, and amy.fqg becomes OutputIntent. Those last two are still only created when the policy is ComplianceLevel.PdfA. The class declaration in the aho namespace and any other references still need a look so everything compiles. A test should confirm that document output is unchanged byte-for-byte, apart from the random GUID document ID.